Every test in the PINsafeClientTests class opens by creating its own PINsafeClient and passing it to the start helper, so the setup is repeated seven times and each test reads noisier than it needs to. I want the tests to share a single way of getting a fresh client per test. Each test should only say which server options it needs, such as "--ssl", and then go straight to the client calls it checks. All existing assertions must stay exactly as they are, and the tests must stay isolated from one another.

Right now every test does the same two things first. It creates a PINsafeClient with new PINsafeClient(), then calls the static helper start(client, ...options). The helper starts AgentXmlServer with the given options plus "--port", "0" and the user "alice:pw:1234", and sets client.Port from the first URL the server binds to. The client is threaded through the helper only so the helper can set that port. The duplication is pure boilerplate, and it makes start's signature carry a parameter that every caller fills in the same way.

xUnit creates a new instance of the test class for each [Fact], so a readonly instance field initialised with new PINsafeClient() gives each test its own fresh client. That matches the isolation the tests have today with local variables. I'll move the client to a private readonly field, make start an instance method that drops the client parameter, and have it set Port on the field. I could have kept start static and returned a tuple or a small fixture object. That would change every using declaration, and the field approach is simpler and idiomatic for xUnit. A class fixture shared across tests would be wrong here, because the tests mutate client state: Port, SSL, Context, and the Error from the last call.

There are a few edge cases. The SSL test sets ServicePointManager.ServerCertificateValidationCallback, which is process-global. Making the client a field does nothing to that, and I'm leaving it as is. That test still sets client.SSL = true after start("--ssl") returns, and it works the same as before because the Port assignment inside start is unchanged. In SendRequestXml_ReturnsTheRawReplyAndThrowsWhereNothingListens the client is used after the using block disposes the server, to check that it throws when nothing listens. With a field the client simply outlives the block as before, so that behaviour holds. The params string[] options signature stays, so start() and start("--ssl") both compile.

Nothing outside this class should need changing, since start is private. I should still check that no other test class depends on the helper's old shape. The readonly modifier is fine because the tests only set properties on the client and never reassign the field.

No new tests are needed. The existing seven facts are the check, and they should pass unchanged. The things worth confirming are that state set in one test does not leak into another, such as the Context = "other" from WrongContextOrSecret_FailsWithError or SSL = true, and that Error_BelongsToTheLastRequest still sees an empty Error after a successful login. Both depend on xUnit's per-test instance, which the field relies on.